The script file's header carries alias directives that nothing in its body seems to use: CSRule, RuleBase and MelvenixRuleHullObjectType. They clutter the header and may trigger unused-using warnings or alias clashes. Trim the header to what the script needs, without changing behaviour.

The header in this script currently imports System, GALDALOR.ShipRules.Common, GALDALOR.Nauticus.Hull.Model and the rule service library, plus static imports of CsRuleLibrary and BrixFunctions and a Hull alias. On top of that it declares three aliases: CSRule, RuleBase (pointing into RuleServiceLibrary) and MelvenixRuleHullObjectType (the CSTaskParameter.HullObjectTypeEnum nested type). I believe none of these is referenced in the script body, so they are dead declarations. The RuleBase alias probably exists only to settle a name clash. If no code names RuleBase, it does nothing.

I'll delete just those three aliases and keep the Hull alias and the static imports. The static imports bring in members the script probably calls unqualified. Before I delete them, I still need to search the body for any use of the three aliases, including RuleBase as a base class. If a bare CSRule or RuleBase turns out to be used, removing the alias could leave it ambiguous. The check is that the script still compiles cleanly in the scripting host and produces the same rule results.